When a trace follows a precedent into another open workbook, expanding that row in the trace pane, or clicking it, acts on the traced workbook and not on the one the reference points to. If the traced workbook has a sheet with the same name, say Data, the children come from the wrong book and show the wrong values. A click goes to the wrong place and can paint the traced book's cell. The nodes under a cross-book row should name their workbook and show that book's cells and values. Clicking one should activate that workbook and select the cell without highlighting anything in the traced book.

The add-in builds the trace tree from expand messages. Each message carries a query with a book id, a sheet, a row, a column and a direction. The existing tests cover traces across sheets in one workbook. What I need to check is whether the book id in an expand query, and the book and bookId fields in a focus message's navigate object, actually decide which workbook is read and which one gets activated. I suspect the lookup falls back to the active or traced workbook. Another possibility is that child nodes are emitted without carrying the parent's book over. Either way, a sheet name that exists in both books resolves silently to the wrong one.

The fix belongs where the expand query is handled. The handler should resolve the book id to the workbook it names and read the sheet from there. It should also stamp each child node with that same book id and the workbook's name, so the page can send them back on later expands and clicks. A sheet-name-only lookup that tries the active book first would still go wrong whenever names collide, so I don't want that. Navigation should activate the named workbook before it selects the range. The refs list drives conditional-format painting, and the cross-book cell has to stay out of it. Otherwise a matching address in the traced book gets highlighted.

The test has to force the collision. The source book gets Data!B2 set to =B1*3 with B1 set to 7. The traced book has its own Data sheet with B2 set to 999 and an empty B1. I trace precedents of Calc!B2, which reads [Src]Data!B2+B1. I pull the source book's id out of the last trace message and use it to send an expand with id 7 against Data row 2, column 2. Then I assert that the single children payload holds B2 with the value "21" and formula "=B1*3", marked expandable. It should also hold B1 with the value "7" and no formula, not expandable. Both nodes must carry the book id and workbook equal to src.Name. A value of 999 would mean the wrong book was read.

For the click, I send a focus message whose refs list is empty. After it runs, the active workbook must be the source, the active cell must be $B$2, and the traced book's Data!B2 must have no format conditions. That last check confirms nothing was painted in the book that shares the sheet name.